The extraWeapon script's field names no longer describe what they hold. The field called PlayerPos holds the whole local player car object, not a position. It also sits awkwardly next to a local variable named playerPos that really is a position. The field Temporary_Rocket_Handler holds the spawned bomb, not a rocket. These names mislead anyone reading or changing the weapon-firing code. I want the fields renamed to say what they contain, with no change to behaviour in single-player or multiplayer. This matches similar naming clean-ups in the crosshair, bomb and game manager scripts.

Right now extraWeapon finds the local car and keeps it in a field named PlayerPos. In multiplayer it loops over players and matches the PhotonView owner's NickName against PhotonNetwork.player.NickName. Otherwise it uses FindGameObjectWithTag("Player"). From that object it takes the first child as Weapon_Emitter. When firing online, it sends either the BombOnline RPC with Bomb_Forward_Force or the extraWeapon RPC with weaponPicked, both through that object's PhotonView. Offline, it reads PlayerPos.transform.position into a local named playerPos. For case 4 it instantiates Bomb into Temporary_Rocket_Handler, sets its velocity from the emitter's forward direction, and sets the BombBehaviour targetlayer to RCC.

The problem is only naming. PlayerPos is a GameObject used for its PhotonView, its transform and its children, so "Pos" is wrong. It also nearly collides with the local playerPos, which differs only in case, and that invites mistakes. Temporary_Rocket_Handler only ever holds a Bomb instance, at least in the code I'm touching. I'll rename the fields to Player and Temporary_Bomb_Handler. Player matches the name now used in crosshairBehaviour for the same role. I'll keep the local playerPos as it is, because it really is a position and the rename makes the contrast clear.

Both fields are private by default since they have no access modifier, so other scripts probably can't reference them. Still, I should search the project to confirm nothing uses them by reflection, SendMessage or string lookup. Unity only serializes public or [SerializeField] fields, so renaming these two won't drop any inspector-assigned values in scenes or prefabs. The public weaponPicked field and the sprite fields stay untouched. The RPC method names "BombOnline" and "extraWeapon" are string literals, and they must stay exactly as they are so remote clients still dispatch correctly.

There is no behaviour to test beyond making sure nothing has changed. The project should compile, and a quick check in both modes should pass. Offline, the bomb should spawn at the emitter and fly forward at Bomb_Forward_Force, and traps should spawn at the player's position. Online, both RPCs should still reach all clients from the local car. Every reference to the old names has to change together, or the script won't build.